The back key misbehaves in the raid boss event. Going from the lobby to the boss picker, and then letting the fight cooldown run out on the picker, leaves extra entries on the back-key stack. Pressing back then no longer goes cleanly from picker to lobby to town, and the lobby's entry also lingers under the store. Also, a leaderboard response is announced as an event-info update, so screens that only care about event info react to it, and the town view can change. Back should retrace the screens one by one, and leaderboard data should reach only leaderboard listeners.

Today the picker pushes itself onto the back-key stack every time it initializes, and it initializes again on each boss info update. When the wait for the next fight ends while the picker shows, the bosses come in again and the picker adds a second entry. The lobby has its `_initializedButNotPopped` guard, but it clears that guard only in `OnBtnClickedBack`. When boss info arrives and the lobby closes itself to open the picker, its entry stays on the stack. `OnBtnClickedStore` has the same gap: the store opens, the lobby closes, and the lobby's entry sits under the store's.

The fix I want is to copy the lobby's pattern into `UISelectBoss`. It gets its own guard flag, set when it pushes and cleared when its back handler pops. In the lobby, every path that closes the screen should pop its entry and clear the flag, not just the back button. I prefer that to clearing stale entries in `BackKeyManager`, because each screen already owns its push and pop. Keeping that ownership local matches how the lobby works now.

Separately, in `RaidBossEventManager` the leaderboard response path calls `eventOnEventInfoUpdated` right after `FakeLeaderBoardInfo()`. Anything listening for event info, the lobby flow in particular, reacts to a leaderboard request as if the event info had changed. It should raise `eventOnLeaderBoardUpdated` instead.

The tests should pin down four things. Sending `RequestLeaderBoardInfo` while in town leaves the town screen showing. After entering the picker and letting the cooldown expire so the boss list refreshes, one back key returns to `UIRaidBossMain` and a second returns to `TownHome`. At that point the `BackKeyManager` depth should equal what it was in town. Opening the store from the lobby should leave the depth at exactly town plus one. I'll drive the back key by calling the top entry's handler directly, as the manager does on Escape. The cooldown test needs a short real sleep past `cooldownUntil`, so it will be a little slow.